Fields that have more than one problem lose data. Saving a new problem for a field already holding two or more problems can delete one of the existing problems. When duplicate records for one problem exist, the updated copy can be the one thrown away. Separately, loading fails outright when a stored problem has an empty StartYear, FixedYear or ProblemCode value. Each field should keep all of its problems. Saving a problem should update that problem only. Empty year and code values should load as 0, so that no records go missing or break loading.

Right now AddToList in FieldProblems gathers every entry whose ID equals obj.ID or whose fieldID equals obj.fieldID. Only an entry matching both is updated. The code then deletes matches 1 through count-1. With one other problem on the same field, count is 1, so the new problem is appended and nothing is lost. With two or more problems already on that field, every match past the first is deleted. That wipes out legitimate problems that have nothing to do with obj. The matching by field is wrong in principle, because a field can carry several problems. I'll narrow the match to ID alone and update the class summary and the method comment to say so.

There is a second flaw in the same method. Deletion goes by position in the match list, not by which entry was updated. If the entry matching both ID and fieldID sits at some index above 0, the loop copies obj into it with CopyTo, and then the cleanup deletes it and keeps a stale duplicate at index 0. Instead of rewriting the cleanup, I'll swap the updated item into slot 0 right after the copy, and put the old first entry where it was. The existing "keep index 0, drop the rest" logic then keeps the right one without further change. When the match is already at index 0, the swap does nothing. Since CopyTo probably returns the same object it was given, the swap should carry the entry that actually lives in the data list. I should confirm that the deletion step removes entries by reference.

In the reader, a DBNull StartYear makes ToString() return "". Convert.ToInt32 then throws a FormatException, and the outer catch rethrows it, so a single empty column aborts the read. The inner try only covers a missing column, which gives "0". I'll add a check after each try/catch that treats an empty string as "0". This applies to StartYear, FixedYear and ProblemCode. The comment goes from describing the throw to saying empty reads as 0. I'm keeping the check outside the try because the catch path already sets "0", and the empty case isn't an exception there.

Tests should pin down several cases. Adding a third problem to a field that already has two leaves all three in FieldProblemsList. Re-adding an existing ID with the same field updates that entry in place and returns whatever the success path returns. With two entries sharing an ID and field, where the one matching both is not first in list order, the survivor carries obj's new values and the stale copy is gone. A record with DBNull in each of the three integer columns loads with zeros instead of throwing.